Exporting results does not behave as it should. When I pick a file in the save dialog, the path is logged but nothing is written there. The quick export always names its output ".csv", even for the Excel, text and Python exporters, so those files get the wrong extension. Each export should write the chosen file and use the extension of its own format. The Excel export should also build cleanly against the interop library.

In the dialog path, once the user confirms, the code makes a FileInfo from fi.FileName and only logs "file path -> …". It never calls build_file, so the export silently does nothing. I'll call build_file(fia, result) right after the FileInfo is made, which matches what export() already does. In export(), the name is ExportPath_\REF_DT__REF_INDEX_CD__timestamp plus a hard-coded ".csv". Rather than giving each exporter its own extension field, I'll take it from FilterString_, the filter the exporter already uses, as the text after its last '*'. The comment there needs to name the possible extensions. The same-second overwrite it describes stays as it is.

That depends on each exporter's filter ending in a single "*.ext" pattern, so I still need to check them all. A filter with no '*' makes LastIndexOf return -1, and the whole filter string would become the suffix. A filter listing several patterns would give only the last one. In the Excel writer, outRange.Value = dd probably fails because Value is a parameterized interop property, so I'll use set_Value(Type.Missing, dd). The using Xenarix directive seems unused here; I'll drop it and confirm the file still builds. Tests should check that a quick export's file extension matches its filter, and that confirming the dialog actually creates the chosen file.